When checking whether a line ray meets a line segment in either parallel mode (OnlyParallelIntersections or IncludeParallelIntersections), the check reports an intersection even when the segment only runs beside the ray. It should be true only when the segment actually lies on or meets the ray.

Today both parallel branches build the intersection from lineRay.GetIntersection(lineSegment) with the chosen parallel mode and tolerance. They then test the result with != null. The comment already says these builders return lists. A list that comes back is never null, even when nothing meets, so both branches probably always return true. That means a segment parallel to the ray but offset from it counts as intersecting. The fix is to ask whether the list has any elements, using Count > 0, and to update the comment to say the list is empty when nothing meets. I am not adding a null guard. If the builders ever returned null, that would now throw rather than quietly pass. I should still take a look at whether any caller relied on the old always-true behaviour.

The test should cover a ray at the origin pointing along +x, checked in both parallel modes. A segment lying on the ray, from (3,0) to (5,0), must give true. A segment beside it, from (3,1) to (5,1), must give false. The existing non-parallel assertions stay as they are.